The pointer helpers (GetArrayPointer for each element type, GetStringPointer and GetStringPointers) hand out addresses that can go stale. Once the helper returns, nothing keeps the array or the encoded string bytes in place. A garbage collection can then move them, or free and reuse the memory. GL calls that read or write through such an address later may see garbage or corrupt the heap. I want every address these helpers return to keep pointing at the same element for the rest of the run, and the doc comment should say so plainly, including the memory cost.

Each helper takes the address inside a fixed block, and all but GetStringPointers return it from inside that block. The fixed statement pins only for its own scope. When the method returns, the array can move again. In GetStringPointer it is worse. The byte array from Encoding.ASCII.GetBytes is a temporary that only the fixed expression refers to, so after return it is unreachable and can be collected outright. GetStringPointers keeps its encoded arrays in a local array of arrays, but only the returned IntPtr values leave the method, so those arrays are unreachable too. On Mono this rarely shows, because the conservative stack scan often keeps things pinned by accident. That is exactly why it needs an explicit fix.

The fix I want is a pinned GCHandle for the array, allocated inside the fixed block and never freed. Pinning an object that is already pinned by fixed does not move it, so the address taken by fixed stays valid. The handle keeps the object both alive and in place. For GetStringPointer I have to put the encoded bytes into a local first so there is something to pin. For GetStringPointers I pin each ascii[i]. The cost is a deliberate leak: every call pins one more array for the life of the process, including repeated calls on the same array. I'll state that in the summary comment so callers know, and say that it covers all the overloads and the string helpers.

I looked at the alternatives. Handing the GCHandle back for the caller to free would change every signature and every call site. Copying into unmanaged memory with Marshal.AllocHGlobal would break calls like glGetBufferSubData, where GL writes into the caller's managed array and the caller reads it back. Pinning in place keeps the current API and keeps the write-back behaviour.

On edge cases, the element is indexed in the fixed initializer before the handle is allocated. An out-of-range offset or an empty array still throws IndexOutOfRangeException, and no handle is created. Primitive arrays, char included, can be pinned, so allocating a pinned handle on them should succeed.

The test has to defeat Mono's conservative scanning, or it passes even without the fix. I'll put the calls in a separate method that stores the array in an outer holder and returns only the IntPtr values, so neither the array nor the addresses sit on the test's stack frame. Then I allocate many small arrays and force GC.Collect. After that, GetArrayPointer on the same array must return the same address, and the string pointers must still read "cd" (offset 2 into "abcd") and "ab".